The battle scene test captures the troop's experience total before the battle is fought, then checks the first actor's experience after victory against it. When the captured value does not match what the victory actually awards, the test fails or is misleading. It should compare against the real awarded amount.

Right now the test reads Globals.game_troop.exp_total together with the party's starting HP and actor 0's experience, before any turns run. Then it loops up to 5 turns with Turn(0) and asserts that the scene is D2_Scene_NewVictory, that the troop is all dead, and that party HP dropped. After game.Frames(200), it expects actor 0's exp to equal the starting exp plus that early total. The exp total is probably computed from defeated members, so before the fight it is likely zero or incomplete, and the expectation is wrong.

I'll keep exp captured at the start, since it must be the pre-battle value. I'll move the read of exp_total to after the victory assertions, once all_dead holds, and before the frames that apply the reward. That keeps the test pinned to the actual end-to-end grant: final exp equals initial exp plus the troop's post-battle total.